The print service interface names the parts of its returned paper size in lowercase (width, height), unlike the PascalCase used for public members elsewhere. It also imports a namespace it probably does not use. The interface should read consistently and carry no stray imports.

IPrintService has three methods that return a nullable tuple of paper dimensions: GetCurrentPaperSize and the two GetSpecificPaperSize overloads. The tuple elements are named width and height. Callers then write size.Value.width, which looks odd next to the PascalCase properties used on the rest of the public surface. The file also imports AN.InstrumentManager.Common.Temp, and nothing in the parts I am touching seems to need it. Other files in this cleanup are dropping unused usings as well, so removing it fits.

I am renaming the element names rather than replacing the tuples with a small struct. The element names only matter at compile time, so the return type and callers that deconstruct the tuple stay as they are. The catch is that an implementing class must use the same tuple element names, otherwise the compiler rejects it. So PrintService needs the same rename, and every caller that reads .width or .height must switch to the new names. A clean build that reads Width and Height is enough to confirm this.